Layout lookups by project treat a project id of 0 as "no project". For project 0 they fall back to searching only layouts that have no project, so layouts that really belong to project 0 are never found, whether looked up by GUID or by id. Also, when a lookup may return both a project-specific layout and a global one with the same GUID, the order of the results is undefined, so the global layout can win. Project 0 should be treated as a real project, and the project's own layout should take priority over the global one.

Each of the three lookup methods builds its SQL in two dialects: a general one, and a PostgreSQL one with quoted identifiers under public. Each picks between two branches on `projectId > 0`. When that holds, it filters on ProjectId equal to the given value. Otherwise it filters on ProjectId IS NULL. So the GUID lookup, the id lookup and the combined "project or global" lookup all send project 0 to the NULL-only query.

That is the cause of the project-0 problem. Zero is a valid project key here, and the positive-only test quietly turns it into "no project". I am changing the test to `projectId > -1` so that any non-negative id counts as a real project. Negative values then act as the sentinel for "no project". The comparison is on an int, so `> -1` means the same as `>= 0`. I keep the existing style rather than reworking how callers pass the "none" value. I still need to check callers to confirm they pass a negative value, and not 0, when they mean "no project". Any caller that relies on 0 meaning global would change behaviour and needs a look before this goes in.

The third method, which matches on ProjectId equal to the value OR ProjectId IS NULL, has a second issue. It can return both the project row and the global row for the same GUID with no ORDER BY, and the consumer probably takes the first row. I am adding `ORDER BY CASE WHEN ProjectId IS NULL THEN 1 ELSE 0 END` in both dialects, so the project-specific row sorts ahead of the global one. I chose a CASE expression over a plain ordering on ProjectId because how NULLs sort differs between providers: PostgreSQL puts NULLs last in ascending order, while others put them first. The CASE gives the same result everywhere. The NULL-only branches do not need ordering.

Both dialect branches of all three methods have to change together, or PostgreSQL and the other providers will disagree. The escaping of the GUID through EscapeSqlValue and the string.Format shape stay as they are. I am changing only the condition and the ORDER BY suffix.

Tests should cover four cases, ideally against both a PostgreSQL and a non-PostgreSQL provider. First, a layout stored under project 0 is found by both the GUID lookup and the id lookup when 0 is passed. Second, a negative project id still returns only global layouts. Third, in the combined lookup, when both a project-0 (or any project) row and a global row share a GUID, the project row comes first. Fourth, when only the global row exists, it is still returned.